The local variable names in the material conversion code say the opposite of what the variables hold. In the generic material path, the value read from `generic_transparency` is called "opacity". In the glazing path, the transmission-roughness texture and value are called "transparency", and the `glazing_f0` texture and colour are called "opacity". Anyone reading or changing these mappings is likely to misread them and break the conversion. I want every variable named after the Revit property it comes from, with the converted materials staying exactly as they are now.

The generic material conversion reads `generic_transparency` into a local named `opacity`. It then computes `opaqueness = 1 - (opacity ?? 0)`. The comment next to it says a transparency of 0.3 gives opaqueness 0.7, so the arithmetic is right and only the name is wrong. Reading "1 minus opacity equals opaqueness" looks like a bug and invites someone to "fix" it. I'll rename the local to `transparency` so the formula matches the comment. The same method already has `transparencyTexture` and `transparencyTextureFade`, so the new name also fits with them. I still need to check that no other local named `transparency` exists further down that method. If one does, the compiler will report the clash and I'll pick a different name.

The glazing conversion is worse. `transparencyTexture` and `transparencyValue` are read from `glazing_transmission_roughness`. They feed the roughness texture, the roughness value and the frosted-glass decision, and none of that has anything to do with transparency. `opacityTexture` and `opacityColor` are read from `glazing_f0`, and their only use is to set specularity from the luma of the f0 colour. The method also declares a real `var opacity = 0` and a real `transparency` result from `CreateAlphaTransperancySettings` a few lines later. As it stands, the method has two unrelated concepts under each name. I'll rename the roughness pair to `transmissionRoughnessTexture` / `transmissionRoughnessValue` and the f0 pair to `f0Texture` / `f0Color`, so each name matches its Revit property. I'll leave `opacityTextureFinal`, read from `surface_cutout`, unchanged. It really is a cutout/opacity input, so its name is already honest.

I considered keeping the names and adding comments instead. The existing comments already explain the intent, though, and the names still contradict them. Comments don't help at the places where the variables are used, such as `roughnessTextureFinal` or the `createFrostedGlass` expression. Renaming fixes the problem at every use, so that's what I'll do. I'll also leave the misspelled `CreateAlphaTransperancySettings` alone. Renaming it would reach into other call sites and is a separate cleanup.

Behaviour must not change, so I need to keep every expression structurally identical. The roughness fallback stays `transmissionRoughnessValue > 0.00001 ? ...Value : roughnessValue ?? 1.0`. With a null value, the lifted comparison is false and the fallback still applies. The frosted-glass condition stays `transmissionRoughnessTexture != null || roughnessTextureFinal == null && transmissionRoughnessValue > 0.00001`, and I'm keeping the `&&`-over-`||` precedence that the comment describes. Specularity still defaults to 0.5 and is overridden only when there is no f0 texture and a colour was parsed.

The renames are all local, so no other code has to change, and the compiler will catch any use I miss. I need to update every reference in both methods, including the `Value` accesses on the nullable ones.

A test should pin down the outputs rather than the names. A generic asset with transparency 0.3 should give opaqueness 0.7. A missing transparency should give full opacity. A glazing asset with a transmission roughness above the threshold and no roughness texture should use that value as roughness and produce frosted glass. A value at or below the threshold should fall back to surface roughness, or to 1 when surface roughness is missing. A glazing f0 colour with no texture should set specularity to its luma, and an f0 texture should leave specularity at 0.5. These tests should pass both before and after the rename.